When no audit reason is selected, reading ShouldTakeAuthorship or ShouldMakeWritable throws. This happens before Configure picks a reason, or when Configure gets an empty reason list. Both properties should instead answer from their own flags alone. That way an empty reason list or an early read or property-change notification does not crash the dialog.

Today both getters call SelectedReason.HasAction directly. ShouldTakeAuthorship negates a TakeAuthorship check, and ShouldMakeWritable negates a Lock check. The existing comments admit that SelectedReason is null when Configure receives an empty list, and reading either property then throws. The same null state probably also exists before Configure runs at all. Any binding or raised property change that reads the getters in that window fails.

I want a missing reason to count as "has no such action". The cleanest form is a null-conditional call compared with `!= true`. Null and false both pass, and only an actual TakeAuthorship or Lock action suppresses the result. I'd rather not add a separate null guard that returns false. That would silently change meaning and stop the flags from deciding. Tests should cover both properties with a null reason, with the flag on and off. A further check should confirm that a Lock or TakeAuthorship reason still forces false. Other callers of SelectedReason still need a look for the same assumption.